The shared base of the composite joint family exposes its per-load-case inputs and results under short, meaningless names such as xe, xg, xm, azc, xu and xz. One name, xe, is used both for reading a value and for handing in the stiffness. Anyone maintaining the joints has to look each one up to know whether it means a moment, a shear, Beta or a resistance. That makes the checks hard to review against the design formulas. I want these members to carry names that say which quantity they are. The joints must keep computing exactly the same results.

The base class wraps its Get_ accessors in thin protected methods. xe(aLc) returns the first entry of Get_X_c_Ed, and its doc calls that the shear force V_Ed. xg and xh forward to Get_M_Ed and Get_M_Ed_other, xi to Get_N_j_c2_Ed, and xk and xl to the two sigma_com values. xm forwards to GetBeta and azc to ConsidersWebShear. Below those sit the results. xu picks M_j,Rd from one of four load-case dictionaries, based on the moment sign and the construction state. xv picks V_Rd and falls back to loadCaseValues1 when the moment is non-negative or loadCaseValues2 has no entry for the case. xy and xz return the two S_j,ini values. A second xe overload takes two doubles and calls SetStiffness.

None of these names carries meaning, and the derived joints call them everywhere. A reader meets lines like SetLoading(xk, xl) or SetData_General(xm, …, xi, …) and cannot check them against EN 1993-1-8 without jumping to the base. The xe overload is the worst case. The same name reads V_Ed with one argument and writes the stiffness with three, so a misplaced argument list silently changes meaning.

I will rename each wrapper after the symbol it returns: V_Ed, M_Ed, M_Ed_other, N_j_c2_Ed, sigma_com_a_Ed, sigma_com_c_Ed, Beta and HasWebPanelShear. The results become Get_M_j_Rd, Get_V_j_Rd, Get_S_j_ini and Get_S_j_ini_alt, matching the existing Get_ accessor style. The setter becomes Set_S_j_ini so it no longer overloads a getter. I could instead drop the wrappers and have the joints call Get_M_Ed and the others directly. But keeping the wrappers means the derived classes change only at their call sites, and GetBeta and ConsidersWebShear keep one indirection point. The bodies stay exactly as they are. That includes Get_M_j_Rd using the new M_Ed for its sign test, where zero still counts as positive, and Get_V_j_Rd keeping its ContainsKey fallback. The class summary that currently lists "xe ... xz, azc" has to be rewritten to name the new members.

Everything else that calls these members must follow in the same step. That covers the joint that builds checkPositive and checkNegative from the xe sign. It covers the ones passing xm, xi, xk and xl into the column web shear and compression components. It covers the slab reinforcement setup using xg and xh, and the uninterrupted-joint minimum that consults azc. Comments that mention the old names, like "moment sign from xe" and "only when azc is true", need the new names too. One caller compares V_Ed's sign while its comment calls it a moment sign. That probably deserves a separate look rather than being folded into this rename.

The edge case I must check is collisions. Names like Beta, M_Ed or V_Ed are natural choices for fields or properties in the derived joints or their components. A same-named member in a subclass would hide the base method or fail to compile. I will search the family for each new name before settling on it. I also need to confirm that nothing outside the family called the old protected names.

Since behaviour must not move, a test should pin down Get_M_j_Rd for all four combinations of sign and construction state, including a moment of exactly zero. It should cover Get_V_j_Rd with and without a loadCaseValues2 entry, and the NaN returned when a joint stored nothing. It should also check that Set_S_j_ini followed by Get_S_j_ini and Get_S_j_ini_alt round-trips both stiffness values for a load case.